The audio device option type used by the settings screen has had its constructor reshaped: its availability parameter is now spelled `IsAvailable`, likely as part of moving it to a positional record. The audio device settings view model still passes that flag under the old lowercase name, so it no longer builds against the type. The view model needs to compile again with no change in behavior. The microphone and speaker combo boxes must still list the system default first, then the real devices, plus an unavailable placeholder when a saved device is missing.

The view model builds two option lists, one for microphones and one for speakers. Each list starts with a system-default entry built from `AudioDeviceSelectionMode.SystemDefault` and `SystemDefaultOptionLabel`. Then it adds one entry per physical device and, when the configured device is absent, a placeholder marked unavailable. Every `AudioDeviceOptionView` is constructed with the availability flag passed as a named argument, `isAvailable: true` or `isAvailable: false`. The option type's parameter is now `IsAvailable`. It is probably a positional record whose parameters double as property names, like the PascalCase properties elsewhere in the view models. So each of those named arguments no longer binds and the file fails to compile.

I could drop the argument names and pass the bool positionally, which would build regardless of casing. I prefer to keep the named argument and only change its spelling to `IsAvailable`. A bare `true` or `false` at the end of a long argument list says nothing to a reader. The placeholder case is exactly where the flag matters, because that entry keeps the combo box showing the saved choice instead of null.

The fix touches six call sites: the system-default entry, the per-device entries and the missing-device placeholder, once each for microphones and once for speakers. The other arguments stay as they are. Microphones pass a device id with an empty name and a null ordinal, and speakers pass an empty id with a device name and ordinal. The rules for whether a placeholder is added also stay as they are. For speakers, any option with the same name counts as present when no ordinal is configured, and the ordinal must match when one is. Other places that construct the option view with the lowercase name, such as tests or design-time data, still need a look so they get the same rename.

Since no behavior should change, tests should pin down what the lists contain. The first option is the system default and marked available. Each listed device appears as an available specific-device option. A configured microphone id, or a speaker name and ordinal, that is missing from the snapshot produces exactly one trailing placeholder with `IsAvailable` false. A configured device that is present produces no placeholder.